In the text editor's panel setup, the sibling index is declared with a throwaway initial value of 0 and then immediately overwritten. The code should be tidied so the variable is set once, where it is declared. Behaviour must stay exactly the same.

In the loop that attaches each item's InstantiateGameObject to _editorPanel, I declare siblingIndex as 0. The next statement always overwrites it with a conditional: if the item's Placement is Placement.Left, it gets MainPanelTransform.GetSiblingIndex(); otherwise it gets _editorPanel.childCount. The 0 is never read, so it is just noise. It also makes the value look like it might matter on some path, when it does not. I'll fold the conditional into the declaration.

This is the same kind of tidy-up as removing redundant temporaries and an unused UguiImageCreator elsewhere. Both branches of the conditional stay as they are. So do the comment that explains the Left versus append ordering, the SetParent call before it, and the SetSiblingIndex call after it. Nothing else in the file needs to change. No new test is needed. A check that a Left panel lands before MainPanel and any other placement lands last would still pass unchanged.